When an agent batch holds several requests, a request that makes no call of its own, such as a skipped one or a repeated UpdateConfig, inherits the previous request's result. One failure then marks later requests as failed and inflates the error count. Each request should be judged only by its own outcome.

Inside the loop over requestList, retRes is declared outside and never reset. Branches that do not assign it keep whatever the last call left there. This includes a skip that only logs a warning and an UpdateConfig whose config was already reloaded, where isConfigUpdated short-circuits UpdatePortalConfig. The later check on retRes.IsOk then adds to errCount for the wrong request. A repeated UpdateConfig is also marked with the earlier request's result, possibly an error, when it should be marked Ok.

I could reset retRes in each branch that skips a call, but any path I miss would bring the bug back. Setting retRes = new Result() at the top of each iteration covers every path at once. I also need to correct the two comments that describe the old carry-over. If the first UpdateConfig fails, isConfigUpdated stays false, so the next one still calls UpdatePortalConfig and gets its own result. A test should run a failing request followed by a skipped request and a second UpdateConfig. It should expect errCount to be 1 and the second UpdateConfig to be marked Ok.